The tile-editing code repeats the same bare numbers everywhere. The stretch, skew and repeat limits all appear as 1024, and the size of the editor's tile handles appears as 12, in both the world-space and screen-space rectangle helpers. Nothing says which 1024 is which, and there is no single place to change a limit or resize the handles. If one copy is changed, the others can drift and the handles stop lining up or hit-testing correctly. Give each limit and the handle size one named definition. The editor's current behaviour must stay exactly the same.

Today the drag handlers and NormalizeTileTransform clamp with literal values. SkewV and SkewH go to -1024..1024, RepeatX and RepeatY to 0..1024, and StretchX and StretchY to 0..1024. The handle rectangle helpers hard-code 12 as the handle width and height and as the offset from the base rectangle's edges. There are two parallel sets of these helpers: instance methods like GetTileStretchHandleRect and static ones like GetTileStretchHandleRectScreen. Between them, 12 appears dozens of times and 1024 fourteen times in this one file.

The problem is not a wrong result but that the meaning is lost. Stretch, skew and repeat share the value 1024 by coincidence, not by design, so one shared constant would hide that they are separate limits. I'll introduce TileStretchMax, TileSkewMax and TileRepeatMax as separate constants, each 1024, plus TileHandleSize at 12. The stretch clamp in the resize code elsewhere also uses 1024 and should use TileStretchMax too, so the limit is defined once. The other literals in the class, such as the gamepad thresholds, hue step and menu padding, are getting the same treatment, so the constants probably belong together in a shared partial part of Take1Game. Where exactly they live still needs a look.

The Screen variants are static, so the new names must be const or static. An instance field would not compile there, and const fits because these are fixed integers used with Math.Clamp on ints. Skew keeps its symmetric range by writing -TileSkewMax as the lower bound instead of a second constant, so the range cannot become lopsided by accident. The repeat and stretch lower bounds stay 0, because that floor means "no extra copies" or "no growth", not a tunable limit.

I am deliberately leaving the 2-pixel gaps between handles and the base rectangle as literals. They are spacing, not the handle size, and folding them into TileHandleSize would change the layout if the handle size ever changes. I also won't merge the instance and static helper pairs in this pass, even though they compute identical rectangles. That merge is worth doing, but it would change call sites, and this task is meant to change nothing the user sees. The context menu's `menuRect.Width - 12` lives in another file and is a horizontal inset rather than a handle size, so it should not pick up TileHandleSize just because the number matches.

There are two edge cases to keep intact. GetTileTilingHandleRect and its screen twin check whether the tiling handle intersects the stretch handle. Both rectangles must come from the same size constant so that check keeps behaving the same when the tiled rect equals the base rect. Also, NormalizeTileTransform and the drag code must clamp to the same bounds, otherwise a drag could produce a value that normalization then snaps back.

A test should pin the behaviour down rather than the names. Dragging skew far past the limit should yield exactly ±1024, and a huge repeat drag should yield 1024. NormalizeTileTransform on out-of-range values should return the same bounds as before. For a fixed base rectangle, each handle helper, world and screen, should return the same coordinates as before, with 12-pixel squares and the 2-pixel gaps. A check that the tiling handle still moves when it overlaps the stretch handle would guard the intersect path.